Item versions can be listed today, but their possible status values cannot. Callers that filter by status or show a status picker have no way to ask the item-version service for the set of statuses. They need a read-only, queryable list of statuses exposed as DTOs, like the versions themselves.

ItemVersionsService has one read method, Get, which returns an untracked IQueryable over beasContext.ItemVersions and projects each row through ItemVersionMapper.FromDbToDto. The status table, ItemVersionStatuses, is not exposed anywhere in this service. So a caller that wants the status list has to go to the context directly or hard-code the values. I'll add GetStatuses with the same shape as Get: AsNoTracking, then a Select through a mapper expression. That mapper is probably StatusFromDbToDto on ItemVersionMapper, and I need to confirm it exists there as an expression that EF can translate.

I'm returning IQueryable rather than a materialized list so callers can filter and sort on the server, as they already do with Get. The method should probably also be declared on IItemVersionsRepository, which still needs a look. Because the service is a partial class, I'll check that no other part already defines a member with this name. A test should confirm that every status row comes back mapped and that the entities are not tracked by the context.